The hand reader in the poker bot's strategy code misjudges several made hands and draws. Made flushes are called monsters whenever the bigger hole card is an ace, even if only a few table cards are of the suit. Some hands are flagged as monsters when the hole cards may not play. Draws count "outs" to two pair or a top pair that the hand already holds. Some full houses get the wrong class or have a correct class overwritten. These errors inflate hand strength and skew betting. The reader should classify these hands by whether the seat's own cards actually make them.

The flush check is an operator-precedence bug. The condition reads bigHoleVal == 14 || (...long chain...) && numOfFlash == 3. Because && binds tighter than ||, an ace in the hole sets ret.monster on its own and skips the rule in the comment that three table cards must share the suit. The fix is to wrap the whole disjunction in parentheses so numOfFlash == 3 applies to every branch. I prefer that to reordering the terms, since the intent stays readable. In the earlier monster branch, the test for four or more common cards only asks whether the table cards differ from common[0]. That says nothing about our hand. I'll key it instead on whether a hole card matches h.best_five[4].value, so the hole cards have to play.

In the outs loop, each hypothetical hand h of kind 2 or 1 counts as an out when twoPairs or onePair rates it high/low or high. It never compares against ret, the current hand. So a card that leaves us with the two pair or top pair we already have still counts. I'll add the guards ret.towPairsType not high/low and ret.pairType != PairType.high. realOut stays where it is.

The full-house classifier has two problems. An if block that can set FullType.OnTable is followed by a separate if on hand.card0.value == hand.card1.value and its else. Both paths run, so a later assignment can overwrite the first. Making the second an else-if fixes that. In the final else, num is twoPair1 when card0 matches it, and otherwise twoPair2. That default is wrong when card0 matches neither pair and card1 is the one pairing the board. I'll check card1 first, which is probably the higher hole card, then fall back to card0. Then ThreeOnTableTopPair reflects the card that makes the better full house. I still need to confirm card1 is the higher card everywhere hands are built.

Tests, probably built on a board-and-hole reader helper, should pin down these cases. An ace-high hole card with fewer than three suited table cards must not be a monster, while three suited table cards with a high hole card must be. A hand already holding top pair or two pair must not gain outs from cards that keep the same category. A full house where only card1 pairs the table must be classified by that card, and an OnTable result must not be overwritten later.